The registry application name "belneRo" is typed out by hand in every GetSetting and SaveSetting call across the project: font sizes, window sizes, list options, LearnGo options, backup path and the timer settings in mdi2020. Changing the name, or keeping it consistent, means editing dozens of places. A single slip splits settings between two keys. All of these calls should use one shared name, defined in one place.

Each call passes the literal "belneRo" as the first argument to GetSetting or SaveSetting. In mdi2020's timer handler, that covers the Timer2 interval read ("SecondsOfPatch") and the writes to "TENMNTS" and "INDATE". Elsewhere it covers the SIZE keys FontRatioT, FontRatioS and the ViewXpV/ViewYpV/ViewXFV/ViewYFV family, OPTION keys such as SAVEPATH and SPv3, the GAKUJI section, and the LearnGo section. Nothing ties these literals together, so renaming the store is error-prone. I'll point every call at one project-wide constant, gconstRegName, rather than adding a wrapper around GetSetting and SaveSetting. That keeps the section, key and default arguments exactly as they are and makes the edit mechanical.

I still need to confirm that gconstRegName is declared somewhere all these forms can reach. If its value differs from "belneRo", existing users' stored font ratios, window sizes and paths will fall back to the defaults on first run, so that has to be a deliberate choice. This is a project-wide job, not just mdi2020. Any literal left behind splits reads and writes across two registry keys. A check should search for leftover "belneRo" strings, and a save-then-load round trip (for example FontRatioT or the LearnGo values) should confirm the value comes back.